The attribute identifiers on AttributeId still carry an "aid" prefix, such as aidLoadMemory and aidName. That noise makes the names redundant and inconsistent with ordinary .NET naming. I want them renamed to plain, descriptive names so that code that sets and reads mapping attributes is clearer to write and review.

Right now the load-memory step calls CalculateLoadMemorySize with STORAGE_ABSOLUTE and STORAGE_WRITE_SKIPTARGETONLYVARS. It then stores the result through SetValue under AttributeId.aidLoadMemory, wrapped as a MappingValueUInt32. Elsewhere the attribute container refuses a direct set of AttributeId.aidName, and its enumeration yields aidName first. The "aid" prefix repeats the type name and reads like a leftover Hungarian convention, so I am renaming the members of AttributeId. aidLoadMemory becomes LoadMemorySize, which also says more exactly what the value is, and aidName becomes Name.

I am renaming rather than adding aliases, because two names for one attribute would invite inconsistent use. Behaviour must not change. Each identifier needs to keep the same underlying mapping, so whatever is serialized or compared stays identical. The risk is a missed reference in other files. The compiler will catch most of these, but any string-based or reflection-based lookup of the old names still needs a look. A test should confirm that the load-memory attribute is still stored as a UInt32 under the renamed id, and that setting Name directly still throws ArgumentOutOfRangeException.